The console host for ScenarioControlScript calls OnGUI only once per frame, with the user's input already present. The real engine first runs a layout pass that receives no input, and then a second pass for the input. Because of this gap, behaviour that depends on two passes does not show up in the host. For example, seeking with the slider while the scenario is playing does not match the engine. The host should reproduce the engine's two OnGUI passes so that scripted sessions behave as they would in the engine.

Right now each frame sets Time.deltaTime, calls Update, runs the coroutines, and then calls GUI.beginFrame and OnGUI once. That single call sees GUI.clicks, GUI.sliderValues, Input.keys, Input.axes and Input.mouseButtons, all filled from standard input. Any state the script builds during a layout-only pass is never exercised. The new test needs a slider move made during playback to pause the scenario at the slider's time: after "click Play", "frames 50", "slider 0 1125" and "frames 50", the 1850 control should read 1850-06-01 10:00:10.00 and node 1 should sit at 134.95 on x and z. I expect that depends on the layout pass running first with no input.

To fake the layout pass, I hold on to the current input collections and put empty ones in their place: a new list, dictionaries, a hash set, and a three-element button array. Then I call beginFrame and OnGUI, restore the saved input, and finish with the existing beginFrame and OnGUI call. I swap in fresh instances rather than clearing the originals, because clearing would wipe out the input that the second pass needs. The header comment should also describe the two passes.